Loading the saved game trusts whatever the "gamedata" string in PlayerPrefs describes. The formatter will construct any type named there, not just the ones a GameModel is actually saved as. Loading should accept only the types that make up a saved GameModel. Any other type should make the load fail, so the game goes through its usual load-failure handling.

The load path creates a plain BinaryFormatter, reads the base64 string from PlayerPrefs under "gamedata", and deserializes it. No type resolution is set up, so any type the stream names gets instantiated. I'll attach a SerializationBinder through the formatter's Binder property. It resolves each requested type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException unless the type is in a fixed list. That list covers what a GameModel holds: GameModel and GameStates, Dictionary<int, int> with its KeyValuePair<int, int> and the runtime's default int comparer type, the AsteroidModel and AsteroidPartModel lists and items, and LocationModel. The throw should land in the existing try around deserialization, so a rejected type is probably reported like any other load failure, though I still need to confirm how that catch sets noErrors.

A type that doesn't resolve gives null, which is not in the list, so it is rejected as well. Fetching the comparer through EqualityComparer<int>.Default.GetType() avoids hard-coding a runtime-internal name. The array Contains call needs System.Linq, and I need to check that it is already imported. Tests should round-trip a real GameModel with asteroids and scores, and check that a stream naming some other type is rejected.